On Mono, the test helper that opens the front data page sometimes hangs for good instead of returning. The page should open and the tests should run to the end, whatever pointer position or window placement the host happens to have.

The helper builds a MainForm and a frmFrontData, hooks the page's Disposed event to clean up the watch and main form, then calls page.Show() and pumps messages once. It leaves the pointer wherever it is and lets the window manager or defaults place the page. On Mono, when the pointer lands over an image button, the tooltip reads the pointer position. When the window is shown from the test host's thread, that read can loop for good inside XQueryPointer, so the run hangs depending on where the pointer and the window end up.

I'll pin the conditions instead of trying to change Mono's tooltip. Before showing the page, I move the cursor to Point.Empty, set StartPosition to Manual, and put the page at 40,40. The origin then sits outside the page, so no button is hovered on show. That needs System.Drawing for Point. I'll add a comment so nobody removes it as noise. A test should show that the page opens and the pump returns without the pointer touching any control.